The ObjectMetaDataUserControl has two poorly named private members. The shared default brush for PatientDataLabelColor is called MySolidColorBrush, which says nothing about its purpose. The static callback used by the PrimaryPropertyValues and SecondaryPropertyValues dependency properties is called PropertyChangedCallback, which is the same name as the WPF delegate type. That makes the registrations confusing to read and easy to misread as a framework reference. Please give both members names that say what they are for, keep the doc comment that refers to the callback accurate, and leave behaviour unchanged.

Right now the control keeps one static SolidColorBrush, built from SeldavexColors.White, and passes it to the PropertyMetadata of PatientDataLabelColorProperty. Every instance that doesn't set the property gets that same brush. The field is called MySolidColorBrush. The two collection dependency properties, PrimaryPropertyValuesProperty and SecondaryPropertyValuesProperty, both register a static method named PropertyChangedCallback. That name also belongs to System.Windows.PropertyChangedCallback, the delegate type the metadata constructor expects. A reader sees `new PropertyMetadata(null, PropertyChangedCallback)` and can't tell whether it names a method group or a type. The doc comment above PrimaryPropertyValuesProperty repeats the same ambiguous name.

I'm renaming the brush to DefaultLabelBrush and the method to OnPropertyValuesChanged. The On…Changed form is the usual WPF convention for property-changed handlers, and "PropertyValues" ties the handler to the two collections it serves. I thought about giving each collection its own callback, but the existing comment says explicitly that they share one, and splitting them would change structure, not just names. So I'm keeping a single handler. I'll also update the comment so it refers to OnPropertyValuesChanged, and keep its note that only replacing the collection fires the callback, while adding items to the existing collection does not.

Both members are private static, so the renames shouldn't reach other code. Still, I'll search the project for any other mention of MySolidColorBrush or of the method by name, such as a leftover comment or a reflection lookup. The method body, its parameters and the metadata defaults, null for the collections and the white brush for the label colour, stay as they are.

No behaviour changes, so a test would only confirm what already holds. The default PatientDataLabelColor should be the same shared white brush instance on two fresh controls. Assigning a new collection to either PrimaryPropertyValues or SecondaryPropertyValues should still run the shared callback, and adding items to a collection already assigned should not.